The statement record classes repeat the same sign-conversion expression. Each record type's TSign property and the shared signed-amount helper turn the raw sign field into a numeric multiplier, and every copy is written out in full. If the sign rule changes, or a bug turns up in it, every copy has to be found and fixed by hand, and a missed copy would make TSign and TAmount disagree for that record. The sign interpretation should live in one place so that TSign and TAmount always use the same rule across all record types.

Right now the expression Convert.ToDouble(UnformattedValue(sign, StatementTypes.Sign)) appears inside SignedAmount and again in the TSign getter of at least three record classes. Per the existing doc comment, a sign of "1" (debit) produces a negative value. The logic is correct but duplicated. If one copy drifted, for example by picking the wrong StatementTypes value or a different conversion, TSign on that record would stop matching the sign that TAmount applies.

I plan to pull the conversion into a protected static helper on the base class next to SignedAmount, with a short doc comment: -1 for "1", otherwise 1. SignedAmount will call it, and each TSign getter will become a one-line call. I am keeping it protected static like SignedAmount and DateOf because it is a parsing detail of the records, not part of their public surface. I considered making TSign a single base-class property. I decided against it because the Sign string property is declared separately on each record class, and moving it would widen the change beyond pure deduplication.

Behaviour should not change. The same UnformattedValue call with StatementTypes.Sign and the same Convert.ToDouble run as before, so empty or unexpected sign strings behave exactly as they do today, whatever that is. Other record classes that I haven't re-read may carry the same inline expression, so I should search the file for leftover copies. A test should check that for each record type TSign is -1 when Sign is "1" and 1 for the credit value, and that TAmount equals TSign times the unformatted amount.